The machine id from GetMachineId changes each time the program starts, because it is built from hashes of the user name and machine name that differ between runs. It should be the same on every run for the same user and machine, since it is meant to identify that pairing.

GetMachineId takes Environment.UserName and Environment.MachineName, calls string.GetHashCode on each, and adds their absolute values as ints. On runtimes that randomize string hashing per process, those hashes change on every launch, so the id does too. The int arithmetic has two more faults. Math.Abs throws when a hash is int.MinValue, and adding two large positive ints can overflow into a negative sum. I want a small deterministic hash of my own: a polynomial over the characters with multiplier 31, done unchecked so that wraparound is intended. I don't want to reach for a cryptographic hash here. Before calling Math.Abs, I cast each result to long, so the int.MinValue case and the overflow in the sum both go away.

An empty name hashes to 0, which is fine. Any id stored earlier will no longer match, but those ids were never stable, so that probably doesn't matter. Callers that persist or compare the id still need a look. Tests should check that the same user and machine strings always give the same result, including a fixed expected value, and that a string whose hash is int.MinValue does not throw.